The main form's load routine is hard to read and review because its local variables carry one- or two-letter or otherwise opaque names. Examples include `l`, `v`, `s`, `i`, `i1`, `i1parms`, `i2`, `cpb`, `v1`, `v2`, `y` and `n2`, and `x` is reused for screens, POS points, pay methods and a parsed number. Anyone tracing screen placement, pay-button setup, COM port opening, version checks or default-employee login has to work out what each variable holds. The locals should get descriptive names so the startup logic reads clearly. Startup behaviour must stay exactly the same.

The load routine does a long sequence of startup steps:
- logs the client on and runs the "GetPosAlter" script through an `UpgradeFactory`
- positions the window on the configured bartender screen
- builds the POS point dropdown
- lays out up to six pay buttons
- opens the scanner and money drawer COM ports
- compares the minimum bartender version with the running version
- starts the bank terminal service
- optionally checks in a default employee

All of this works. The trouble is that the locals tell you nothing. `x` means a `Screen` in one loop, a POS point in another, a pay method in a third, and a parsed double in the else branch near the end. `i1` counts pay buttons but reads like an index. `cpb` is reused for two different ClientSettings values.

I want this to be a pure rename with no logic touched. Every name should say what the value is:
- `screens`, `screenIndex` and `screen` for the placement loop
- `posPoint` and `payMethod` in the two loops over `ConnectedUser`
- `payButtonCount` for the counter that builds the "btnPay{0}" and "ToolStripSeparatorbtnPay{0}" names
- `comPortSetting` for the reused port string
- `minimumVersion` and `currentVersion` for the upgrade check
- `upgradeFactory` for the script runner
- `employeeIdValue`, `defaultEmployeeValue`, `defaultEmployeeId` and `isDefaultEmployeeNumeric` for the employee parsing

I'll keep `comPortSetting` as one variable reassigned from `ComPortBar` to `ComPortDrawerBar`, as `cpb` was. Splitting it into two would be a small structural change, and I'd rather leave it out of a rename. The same goes for locals that already read fine, such as `pt`, `cp`, `ddItem`, `btn`, `sep` and `serv`.

The doubles passed by ref to `IsNum` for `ComPortBanksys` are never read afterward; only the boolean result matters. I'll still give them readable names (`tcpPortNumber`, `tcpPortValue`) rather than drop them, because `IsNum` needs a ref argument. I won't restructure the two duplicated `IsNum` checks here either.

The main risk in a rename like this is name collisions and scope. The old `x` was declared in sibling scopes, so reusing it was legal. The new names are all distinct, which removes that concern but raises another: none of them may shadow or clash with a field, property or other local in the same method. `screen` and `upgradeFactory` differ from the types `Screen` and `UpgradeFactory` only by case, which C# allows. Before finishing I still need to check that the form has no member named `screens`, `payMethod`, `posPoint` or similar that the new locals would hide.

A few things must stay exactly as they are:
- the `checked(...)` arithmetic on the counters
- the `payButtonCount == 6` break
- the `Math.Round` conversion for the default employee id
- the order of operations around `lForm.SetProgress`

These are locals only, so no other file should need edits. I'll confirm nothing outside this method refers to them.

For verification, the project must compile cleanly. Beyond that, startup should behave the same as before:
- on a multi-monitor setup the window lands on the screen at index `ClientSettings.BartenderScreenId`
- the POS point matching `ClientSettings.PosPointId` is checked
- pay buttons fill in order, with the cashier button taking slot one when "bar_multi_paytype" is "1"
- the drawer port is skipped for EPSON, CITIZEN and STAR
- the default employee is checked in only when the parameter is numeric and the idle time is zero